On the contact form's Basics section, choosing Mrs or Miss as a new contact's salutation ticks the Male gender button instead of Female. Mr does not tick Male at all. The salutation should set the gender it names, so users do not have to correct it by hand or save wrong data.

The salutation handler in the contact basics control reads the selected DOLookupInternal. It ticks rbFemale only when the member is Salutation.Ms. Mrs, Miss and Dr fall into the branch that ticks rbMale. Mr matches neither branch, so choosing it leaves the gender as it was. This looks like a mix-up in how the salutations were split between the two branches, not a missing feature. The smallest fix is to regroup the conditions: Ms, Mrs and Miss set rbFemale, and Mr and Dr set rbMale. I am keeping Dr mapped to male because that is the current behaviour. Whether Dr should really change the gender probably needs a separate look, and I won't change it here.

The test opens a ContactForm on a new private contact from BFCompany.CreateContact and shows it. It then gets ucBasics and sets cboSalutation.SelectedMember. After Mrs it asserts that rbFemale is ticked. Setting Mr afterwards checks that the selection switches to rbMale.